When a user starts a new record in the grid and leaves it without typing anything, the blank record is not reliably discarded. It can stay in the underlying data. An untouched new row should be removed from the data when the user moves away, so no empty records accumulate.

Today, when the active row matches PendingRecord and the row has no DataChanged, the code clears the active cell, raises the Navigated handlers, and then calls CancelEdit on PendingRecord. It only does that if the record is still valid and IsNew. The insert has already added the record to the data, so CancelEdit either does nothing, or IsNew is already false, and the skeleton row survives. The fix is to delete the record outright with DeleteRecord(false, true) and to drop the IsNew requirement, keeping only the null and IsValid checks. The Navigated handlers may change or invalidate PendingRecord, so that recheck has to stay.

I still need to check what DeleteRecord's two boolean arguments mean, probably no confirmation prompt and no extra notification. The delete should stay inside BeginUpdate/EndUpdate so the grid repaints once. The comment should say the record is deleted rather than cancelled. A test should add a new record, move away without editing, and assert that the record is gone from the data. A second test should check that an edited new row is kept.